Every test class that calls the REST services carries its own private copy of the same helper, which runs a request through AsyncRequestExecuter and asserts there was no failure. Some copies report the error exception and some do not. Tests should share one helper so they behave and report failures the same way, and so fixes are made once.

In this test class, Run<T> takes a Task<IRestResponse<T>>. It drives the task through a new AsyncRequestExecuter<T> with ExecuteSynch(true), captures the handed-on data and any failing response, and asserts that failure is null. The failure message includes the status code, the content and ErrorException. Other test classes hold near-identical copies of this helper. A few omit ErrorException, and at least one is a non-generic version fixed to KnowledgeBaseGetResponse. This drift is the problem.

I'm moving the helper into a single public static class in LANTAVO.Tests and having each test file bring it in with "using static". That way the call sites stay as bare Run(...) and none of the test bodies need edits. A shared base class would also work, but it would clash with the existing constructors and fixture injection. Once the private Run is gone, this file no longer needs System.Threading.Tasks or RestSharp. LANTAVO.Desktop.WPF.Utility stays because something else here may still use it; that needs a look before I drop it. The shared copy keeps the message that includes ErrorException, so the files that lacked it now report more on failure. I also need to check that the new two-argument Run overload for transfers doesn't make any existing call ambiguous. The existing tests passing unchanged is the check.